When typing a hex digit in the editor, the screen is redrawn before the editor has finished updating its own state. As a result, the display can show a stale cursor or nibble position until the next redraw. After any edit, the view should show the final state: the new data together with the correct cursor and nibble position.

Right now `Edit` pushes the operation onto `ResultManager` and calls `UpdateView` before it returns. In the high-nibble path, `IsLowNibble` is set from the result of `InputByte`. That result probably comes back from `Edit`, so the redraw runs while `IsLowNibble` and probably the cursor still hold their old values. The view then paints an in-between state. I want `Edit` to only change the data and record history, and I want each caller to redraw once its own state is settled. The doc comment on `Edit` should say this.

Moving the redraw out means every caller of `Edit` now has to redraw on its own. In the high-nibble branch I call `UpdateView` right after assigning `IsLowNibble`. In `InsertAsciiCode` I redraw only when `Edit` returns true, so a read-only refusal does nothing. I still need to check the other paths that reach `Edit` through `InputByte`, such as the low-nibble branch, character input and deletion, because they will stop redrawing unless I add a call there too. A test should confirm three things: the view shows the low-nibble position right after a high digit is typed; an insert on read-only data leaves the view unchanged; and a successful insert redraws it.